Our data access classes read the current user's key and language through the short name `User` (`User.PK_Person`, `User.Sprache`). Other work probably makes a second symbol called `User` reachable from these classes. The short name would then be ambiguous or bind to the wrong thing. The build would break, or procedures would get wrong `@FK_User` and `@Sprache` values. Every such read and write must keep pointing at the library's own user class, with no change in behaviour.

Across the library, calls to stored procedures pass `User.PK_Person` as `@FK_User` and `User.Sprache` as `@Sprache`, or as the language argument to `ExecuteProcedurNonQuery`. In the Fristenmanagement cluster methods this covers the two calls that pass both values and `eCert_FristenmanagementClusterAdd@Execute`, which passes only `@Sprache`. All of these files sit in namespace `Midetec.eCLib`, so today the short name finds the static-style `User` class there. If an inherited member or nearer type called `User` shows up, C# name lookup prefers it over the namespace type. The code would then stop compiling, or it would quietly read a different object.

I qualify every use as `Midetec.eCLib.User`. That reads the same everywhere and is easy to grep. A per-file `using` alias would also work, but it adds a new name in every file and hides which class is really meant. `global::` is wordier than needed, since nothing here is likely to shadow `Midetec` itself. The Oracle import path needs care because it also writes the user: when `PK_Person` is empty it assigns the empty Guid string. That check and the assignment must both target the same qualified class, or the replacement could land on the wrong object. The same applies to the `DefaultValue` of the `FK_User` column and the direct `row["FK_User"]` assignment. Files not covered here probably hold more bare `User.` references, and those still need a look.

A test should confirm that the build succeeds once the conflicting name exists. It should also check that the procedures still get the session user's key as `@FK_User` and the session language as `@Sprache`. That includes the Oracle import case where an empty key becomes the empty Guid string.